The update details type exposes its version through a camelCase property, `assemblyVersion`, which is inconsistent with the other public members (`DownloadUrl`, `ReleaseNotesUrl`, `ReleaseDate`). Public members should follow PascalCase so callers see one convention. Displayed update messages must stay unchanged.

UpdateDetails declares `public AssemblyVersion assemblyVersion { get; private set; }`. Every other public member on the type is PascalCase. The lowercase name is probably there to avoid clashing with the `AssemblyVersion` type. C# allows a property to share its type's name, so `AssemblyVersion` works as the property name. Inside the constructor, `new AssemblyVersion(...)` still resolves to the type.

Renaming breaks every reader of the property, so each one has to be updated in the same change. That covers the "Updated from ... to ..." MessageBox in this form, the SayLink and MessageBox in the main window, the UpdateRecommended comparison in the update check, and the test that writes "updated " plus the version. Other places may also read the property and still need a look. The message text and the comparison stay the same. While I'm in these files I'll also tidy a few local names: VersionString, tempArray, and an assemblyName that actually holds the product name. A test should confirm that the update check still reports "updated <version>" when a newer version exists.